Parent on-hand for a sub-unit parent template is only available as a single total across all locations. Callers that need stock per location, including stock with no location, have no way to get it. They should be able to get per-location figures that follow the same rules as the total.

Today GetParentOnHandAsync gives one number for a sub-unit parent. I want the same figure split by location, and I want it to match the total's rules, so I reuse its building blocks. GetInfoForParentAsync resolves the parent info. AvailableParentRows(info.ParentTemplateId, null) supplies the rows. Each row contributes max(0, UnitsPerParent − UnitsConsumed) units. Per location I sum those units, divide by UnitsPerParent, and round to 3 decimals away from zero. I round per location rather than once overall, so the per-location values may not add up exactly to the total. I still need to check how the total rounds. I could call GetParentOnHandAsync once per location, but that means one query per location. A single grouped query is cheaper.

Rows with a null LocationId go under key 0. I return null in two cases: when the info is missing, and when the parent doesn't sell by units and every row has UnitsConsumed of 0. I believe that mirrors when the total reports nothing, but I should confirm it. Tests should cover these cases:
- partially consumed rows in two locations plus a null location;
- over-consumed rows clamped to zero;
- the null cases.